The spreadsheet export test asserts on more than it needs to: beyond the edited width value and its enabled-cell colour, it pins row 4's type name and read-only shading. Those details are fragile and obscure what the test checks. Keep the core checks.

Right now the test reads the header row, finds the "Width" column, and checks that row 2 holds "0.9" with the GridViewEnabledCell fill. It also asserts that row 4 carries "600x1200" in the SBGlobalConstants.ColumnName_TypeName column, and that row 4's width cell uses the GridViewReadOnlyCell fill. Those row 4 checks probably depend on how the fixture's rows are ordered and styled, not on the behaviour the test is named for. Other tests in the suite are being trimmed the same way, down to what callers can observe.

I'll drop just those two assertions and leave the rest alone. The header lookup, the value check and the enabled-colour check on row 2 stay as they are. I won't rewrite the fixture or search for the row some other way, because that would bring back the coupling I'm trying to remove. If read-only shading still needs coverage, a separate focused test would be a better place for it. This test should keep pinning that the edited width exports as "0.9" on an enabled-coloured cell.